Moving a backup file to a folder that was typed or browsed without a trailing backslash gives a wrong path in the backup history. The recorded location runs the folder name and the file name together, so later restores or lookups point at a file that does not exist. The move should record the correct path whether or not the folder ends in "\".

Right now MoveBackupFile passes objTransferBackupFile.Destination unchanged both to Extended.FileMove and to UpdateBackupFileHistory. For the history it builds the new path by appending EnterpriseModule.GetFileName of the old backup file path to Destination. The comment already there says Destination has to end with a separator, but nothing makes sure of that. A folder picked from a browse dialog or typed by hand often has no final "\". In that case the history ends up with something like "D:\Backupsmydb.bak", and the history no longer matches where the file really is.

I'll normalise the destination once into a local string. If its last character is not "\", I append one. Then I use that string for both the FileMove call and the history path, so the two stay consistent. It would be possible to fix only the concatenation, but then FileMove would get a different string from the one recorded, which is fragile. An empty Destination would make Substring throw, so it's worth checking that callers never pass an empty value. CopyBackupFile, just below, probably builds its path the same way and needs a look. A test should move a file to a folder with and without a trailing backslash and check that the recorded history path is the same in both cases.